Error codes that have more than one name are arranged differently in ErrorCode than in the project's other status enums, so the names reported for them are probably inconsistent. Bring ErrorCode into line with the others without changing any numeric value or breaking existing names.

ErrorCode holds its synonyms in a block at the end, after Null. That block includes Success = OK and YouDontHavePermittionForConclusion = DocumentServer_CurrentUserCanNotWorkWithConclusion. The other status enums being reworked alongside this one move the Success, NoError and None aliases of OK up around OK, some of them ahead of it and some just after it. For zero and for the conclusion code, more than one name shares a value. Where a name is produced from the value, as in logs and messages, the result probably depends on declaration order, and ErrorCode does not follow the layout the other enums are moving to.

I will only reorder members. Success goes above OK, which C# allows because enum members can refer to later members. YouDontHavePermittionForConclusion moves to the end of the list. OtherBaseExtractException then needs a trailing comma. Every value stays the same, so stored or transmitted codes are unaffected. I am not adding description attributes or a name-mapping switch, because that is broader than the need. A test should check that each alias still equals its target. It should also pin the name reported for 0 and for the conclusion code, so a later reordering cannot change it silently.